The hunting detail page writes the stored values of a listing straight into the HTML. Any angle brackets or ampersands a poster types then act as markup and can break the page layout. Every field should appear as the literal text the poster entered. The multi-line fields must still keep their line breaks.

Right now the column loop switches on the column name. The "introduce", "eduexperience" and "workexperience" cases turn Environment.NewLine into <br/> and turn each whitespace character into a full-width space. They then undo that spacing for "img src", " id=" and " />". The website case builds its own "主页：" line, and every other column passes through untouched. I will HTML-encode the value first in the three text cases, before the line-break and spacing rewrites. Encoding leaves newlines alone, so the <br/> step still works. The entities it produces contain no whitespace, so the spacing regex leaves them intact.

I will also add a default branch that encodes the value, so columns I have not listed get the same treatment. The website case keeps its own handling. One consequence needs a look: the img/id fix-ups suggest these fields sometimes carry embedded image tags. After encoding, those tags probably show as text instead of images.

A test should pin down three things. A value such as "<b>x</b>&" in an ordinary column renders literally. A multi-line introduce still shows its line breaks. The website line is unchanged.